The test helper that fetches pages from the API server can stall for a long time when the server has opened its port but does not answer yet. Tests should wait a bounded time per attempt and keep retrying briefly, so a slow start does not hang the run.

Today `Get` creates one `WebClient` and calls `DownloadString` in a loop. It sleeps 200 ms and retries on `WebException` while `i < 50`. That covers a refused connection. But if the server accepts the connection and stays silent, `DownloadString` waits for the client's own timeout, which is probably the framework default of well over a minute. So a single attempt can block far longer than the whole retry budget was meant to take. `WebClient` has no simple per-request timeout property, so I am switching to a fresh `HttpWebRequest` on each attempt with `Timeout` set to 5000 ms.

A timed-out request also throws `WebException`, so the existing catch filter still covers it, and a hung attempt becomes a retry. Because each attempt can now take up to 5 s, I am lowering the limit to `i < 30`. The attempt after that rethrows, so the test fails instead of hanging. The response and the `StreamReader` are both disposed on each pass. I need to check that the file already imports `System.IO` for `StreamReader`. A test should pin that `Get` returns the body once the server responds, and that it ends with an exception rather than blocking when the server never answers.